Two of the SMBus adapter stub methods in the CALTERIX.SAA code build their "set failed" result through a needless temporary, and one of them is wrongly indented. I want them tidied to read consistently with no change in behaviour, so the always-error stubs are easier to scan.

The overload that takes speed, PEC, a nullable BusMode and force, and the parameterless Set_UCD_ROM_Settings, both create a SMBusAdapter.SetMajorResult with Had_Set_Error set to true. They store it in a local named result and then return that local. In Set_UCD_ROM_Settings the declaration is also indented deeper than the return. The local does nothing: nothing else reads or changes it. So I return the object initializer directly. This also fixes the indentation, and the methods still always report a set error. The comment saying Had_Set_Error is always true whatever is requested stays correct.

I could also have the parameterless Set_UCD_ROM_Settings call the overload that takes never_throw_exceptions. But I can't confirm that overload returns the same result, so I keep each stub on its own. A test should check that both methods return a result with Had_Set_Error true and that neither throws. The other changed files still need a look.